The test helper that answers a report's print preview only counts its pages. A test can therefore confirm that a report has one page, but it cannot tell whether that page is laid out correctly. For example, it cannot see whether the column headings sit side by side or whether the rows fall below them. I want the helper to also keep what each preview page looks like, so that tests can check the drawn layout and not only the page count.

Right now, when the preview window opens, Dialogos finds its PrintPreviewControl and refreshes it. It then reads the private page_infos field by reflection, where Mono keeps the pages, and stores only the array's length in Paginas. The PreviewPageInfo entries each carry an Image, but that image is thrown away. That is why a layout bug in the print code goes unnoticed, such as text columns drawn at the same x or a missing last row. The only thing tests compare is Paginas.

I'll keep the array I already read instead of just taking its Length. From it I'll fill a public List<Bitmap> field alongside Paginas, and I'll call it Hojas. Each page gets copied with new Bitmap(hoja.Image). Copying matters because the preview is closed right after, and the control probably disposes its images when that happens, so a test that held the originals could find them unusable. Hojas starts as an empty list, so a test that never opens a preview can still read it safely. It gets reset on every preview, the same way Paginas does. The summary comment should mention that the pages are kept.

The file that uses this needs System.Drawing and System.Linq imported for its Bitmap and Any. Tests can then scan Hojas[0] for bands of ink. For the users report, they should check that the heading row has ink in all three thirds of the width and that further rows appear beneath it.